Two walk tests, the one where a kill object kills the robot and the level reloads and the one where a shield saves the robot once, each build the same spiked level inline: a three-block row, spikes on the last block, the robot on the first. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one level definition, with the same layout and behaviour.

Right now `Spikes(level, position)` only places the trigger object: a "Spikes" object half a block above the given position, with a trigger `BoxCollider` sized 0.8 and a `KillLevelObject`. Each test then passes its own lambda to `PlayLevel` that calls `Row(level, 3)`, `Spikes` at (0, 0, 2) and `Scenes.Robot` at the origin. Those lambdas are identical, and that is the duplication. I'll turn the helper into `SpikedRow(Transform level)`, which builds the whole layout: the row, spikes at (0, 0.5, 2), and the robot at `Vector3.zero`. It has the signature `PlayLevel` takes, so both tests can pass the method group directly with `PlayLevel(SpikedRow)`. Moving the robot into the helper and dropping the position parameter is fine because no caller puts spikes anywhere else. A one-line comment above it will describe the layout.

The objects and their order stay the same, so the tests should behave as before. The kill test still waits for `PlayerScript.State.Dead`. The shield test still adds 150 points and calls `ReloadCurrentScene`, and since that reload rebuilds the level it needs to come from the same helper. I'll check that nothing else in the project calls `Spikes` before I rename it. The other check needed is that both tests still pass unchanged.